The project record class is still called ProjectRecord3. The numeric suffix says nothing about what the class is, and it reads like a temporary name. It is used throughout the codebase: loops over project lists, detail forms, Outlook sync, the task chooser and the tests. It should be renamed ProjectEntity everywhere so the domain type has a clear, stable name, with no change in behaviour.

In PrioritizedProjectList, RepairOrphans, CheckConsistency, UpdateEffortDriven and the loop that builds each ScheduledProject all iterate mProjectList with ProjectRecord3 as the element type. Because foreach casts each element to that type, every one of these declarations has to follow the rename. Otherwise the code stops compiling once the class is called ProjectEntity. The loop bodies (HasParent, UpdateIfRoot, PerformConsistencyCheck, the ScheduledProject constructor) stay exactly as they are.

I'm renaming the class itself instead of adding an alias or a thin subclass. A second name would leave two identifiers for one concept and would not stop the suffixed name spreading. The partial class declarations must all be renamed together, including the Outlook sync part, or the compiler treats them as separate types. Every other reference has to move as well: TaskRecord, TaskRecord3, ResultArea, RewardListForm, PIProjectCollection, MatchesRecordFilter's signature, WorkOrderDetailPanel, ProjectDetailForm2 and the tests that construct the class. Anything that names the type as a string, such as reflection or serialization, probably still needs a look. The existing tests, once they construct ProjectEntity, should confirm that behaviour is unchanged.